LabResultDAL is a partial class, and several of its files each declare a private helper called AddInListParameters with the same parameter list but different behaviour. The class no longer builds as one unit. Each file's IN-list helper needs to be distinct so the project compiles and every query keeps the list handling it relies on.

In this file, the helper splits the comma list with RemoveEmptyEntries and trims each item. Per its summary, for 'A1', 'B''2' it adds A1 and B'2 as OleDb parameters and returns "?, ?". The other LabResultDAL part files declare helpers with the same name and the same OleDbCommand and String arguments. One is an instance method that trims quotes but keeps empty items. Another is a shared method that throws ArgumentException on empty items or malformed quoting. Because the class is partial, these are duplicate members.

Merging them into one helper would quietly change how some call sites treat empty items or malformed lists. So I am giving each its own name instead. Here it becomes AddInListParametersSkipEmpty, which states what sets it apart, and the tsc_pdcodesub call moves to the new name. Any other callers in this file still need a look. A test should pin down two things. First, the sample input still yields "?, ?" with the unescaped values. Second, the IN-list parameters are still added before the bmc_slno and Aec_No values, since OleDb binds by position.